The visor tests only cover finding the floor and placing a target. The rest of the surface visor has no tests: the contextual menu (Reset, About, Help), the hide-HUD watermark, screenshots saved to the company's album, and the transform screen opened by a long press on an element. Those checks need the same setup the current tests already use, which means opening the museum visor, placing a target and touching an element. That setup should be shared with a second test class instead of copied into it, so the new coverage stays short and consistent with the existing tests.

Today VisorTests holds everything privately. That includes the Device accessor, the Scene description, OpenSurfaceVisor, Place, PlaceGallery, Until (which runs frames and reports the scene and log tail on time-out), Element, and Touch. Touch works out the element's screen pixel through Camera.main.WorldToScreenPoint and hands it straight to Device.Touch. A new tools test class needs all of these. Its long press also needs the pixel on its own, without a tap, because Device is getting Hold, Swipe and Pinch gestures, of which Hold and Swipe take screen positions.

I see two options. I could copy the helpers into the new class, or I could pull them into a shared base. Copying would duplicate Until's diagnostic handling and the setup sequence. So I'm turning the current class into an abstract SurfaceVisorTest that derives from PlayerTest, with the helpers made protected. VisorTests becomes a subclass that keeps its existing facts unchanged, and the new VisorToolsTests derives from the same base. The base has to be abstract so xUnit doesn't treat it as a test class in its own right. It holds no facts anyway.

I'm splitting Touch into two pieces. Pixel returns the element centre as a Vector2, and Touch becomes a one-line call to Device.Touch(Pixel(oid)). The new code can then pass Pixel into Device.Hold or Swipe. Scene and Element stay static, so they keep working from lambdas such as the ones given to Until.

For edge cases, Device is an instance property that calls FindObjectOfType, while Scene and Touch call the static Device.DescribeScene and Device.Touch. I need to check that these resolve to the Device type's static members and not to the property. The same code already resolves that way today, so it should still work once the members are protected. Beyond that, the existing visor facts should pass exactly as before, and the new class should exercise Reset, Help, About, the watermark, screenshots and transform gestures through these shared helpers.